MainForm's grid controls now go by consistent names, such as ResultsGridView, but the entry form still looks up the meter number through the old MeterCodeText member. The entry form needs to take its meter number from the focused row of MainForm's results grid, so that LoadRecords queries the correct meter.

Right now the entry form fills _meterNumber by passing cHead.MeterCodeText to ExportHelper22, RowHandleReader and ProtectedInstanceHolder105. Those are grid-view operations: they read the focused row handle and then a cell from it. The comment says this value is LoadRecords' only query parameter, so a wrong source means wrong or empty records. Elsewhere, MainForm's references to gvData, grdView, CompanyInfo and similar now point at ResultsGridView and ResultsGrid. So the entry form should use the same view.

I only swap the view argument in that expression to cHead.ResultsGridView, in all three places. I leave the column selection through LengthAdjuster with IntConstantProvider.GetInt(2288) and the text conversion as they are. I don't add a separate accessor on MainForm, because the other callers already go straight to ResultsGridView. I should still search the project for any other uses of MeterCodeText. A test should open the entry form with a chosen row focused in the results grid and check that LoadRecords runs with that row's meter number.